When the ninja dies, it should reappear where it started. Today that does not always happen. When whatever killed it keeps working on the ninja's transform after the death call, its respawn is overwritten. This shows up with PlayerBounds, which in the game sits on the ninja itself. A "Muera" edge can kill the ninja and then leave it at the edge instead of at its start point. The existing bounds test puts PlayerBounds on a separate object, so it never catches this. The test should set things up as the game does, and the respawn should hold no matter what the caller does next.

Right now NinjaDies writes PosicionInicial into transform.position straight away. That is only correct if nothing touches the transform later in the same frame. PlayerBounds is the clear case. In the game it is a component on the ninja, and when it handles an edge set to Muera it probably also clamps or moves that same transform after telling the ninja to die, which undoes the respawn. LimitesFrenanEnElBordeYMatan hides this because it builds PlayerBounds on its own object with its own BoxCollider2D. It checks the clamp on that object and the respawn on a different one, so the two writes never clash.

My fix is to stop NinjaDies from moving anything. It will only record the death in a private Muerto flag. At the end of its own Update, after the button-driven Translate calls, NinjaMovementScript clears the flag and puts the transform back to PosicionInicial. Applying the reset last in Update means a held left or right button cannot push the ninja off its start point in the frame it respawns. I considered making each caller stop editing the transform after a kill, but that spreads a rule across every killer: spikes, lights, enemies, bounds. Unity also gives no fixed Update order between PlayerBounds and the ninja's script. Deferring the reset inside the ninja keeps it in one place. Several deaths in one frame simply merge into a single reset. I still need to check how NinjaStatico affects Update, because if Update returns early while it is set, a pending death would wait until it clears.

The cost is that the respawn is now one frame late. Every test that kills the ninja and then checks for V(1, 1) needs a Frames(1) before that check. That covers the horizontal-axis death test and the tests using Toca with the item, the puya, the light and the level-change item. The assertions around them, such as the puntoscojidos and DataManager values, stay as they are.

The bounds test should add PlayerBounds to the ninja's own GameObject, with Derecha set to Choque and Isquierda set to Muera. It should place the ninja at V(7, 1) and expect it clamped to V(4.5f, 1). Then it should place it at V(-7, 1) and expect V(1, 1). I will step two frames each time, so the result holds whichever of PlayerBounds and the ninja's Update runs first. The key point to pin down is that the ninja ends at its start point and not at the left edge.